The managed wrapper classes call into the native layer through Module1 helpers that have meaningless three-letter names such as bet, bes, ber and beq. Nobody can tell from the call site which native getter or setter runs, so reviewing and maintaining these property accessors is slow and easy to get wrong. Each call should say plainly which class and property it reads or writes.

In the InfinitRectScrewBoltPattern wrapper, the Wx and Wy properties each cast m_pFilerObject to ASAPI.InfinitRectScrewBoltPattern* and pass it to a Module1 helper. The getter returns 0.0 when the pointer is null, and the setter does nothing when it is null. The helpers are named bet and bes for Wx, and ber and beq for Wy. Nothing in those names ties them to the property, so a mix-up such as the Wx getter calling the Wy helper would be hard to see. I want to rename the helpers to a ClassName_getProperty / ClassName_setProperty form, so these calls become InfinitRectScrewBoltPattern_getWx, _setWx, _getWy and _setWy. The same scheme goes across the other wrappers: FinitRectScrewBoltPattern, WorkingPlane, ConnectionHoleBeam, Document, CircleScrewBoltPattern and the rest.

I am keeping each wrapper's body as it is, including the null guard and the 0.0 default, and changing only which helper name is called. Renaming at the Module1 declarations is the one real change, so every caller in every file has to move with it or the build breaks. That makes the work wide but mechanical. Overloads need care. In the Finit pattern, bcb is both the two-argument Length setter and the three-argument setLength(dLength, nDirection), so both have to become FinitRectScrewBoltPattern_setLength. I still need to confirm how those overloads are declared in Module1. A test should check that setting Wx changes Wx and leaves Wy alone, and the reverse, and that a wrapper with a null object returns 0.0 and ignores writes.